PredatorSense hangs when the background service or the per-session admin agent is not running. Its named-pipe client connections wait forever for the pipe to accept. Any call that talks to the service or the agent should give up after a few seconds, not freeze the caller.

In this file, three places open a NamedPipeClientStream and call Connect() with no argument. Two go to "predatorsense_service_namedpipe" and one to "predatorsense_admin_agent_" plus session_id. That overload blocks until a server instance accepts. If the service is stopped or the agent for the session was never started, the thread waits indefinitely. Connect runs before the cold Task is created and started, so probably on the caller's thread, which is often the UI. I'll pass a 3000 ms timeout to each Connect. I prefer that to moving Connect into the Task or adding cancellation, because it leaves the send, WaitForPipeDrain and read flow untouched. The same call pattern appears in several other classes, so all of them need the same value to behave consistently.

Connect(int) throws TimeoutException when it expires. The first call sits inside a try, but I still need to check that each catch handles the exception and returns a sensible failure value. The second call, which sends command 10 and reads 13 bytes, needs the same check. The existing comments that say Connect has no timeout must be rewritten. A test should stop the service and assert that each call returns within about 3 seconds with its failure result instead of hanging.